Starting the app on a device whose culture writes decimals with a comma (German, for example) breaks. The bridge sends the device's density and dpi with a dot, and those values are misread or fail to parse. Startup should record them correctly whatever the device's locale.

The startup code reads the device info as key/value pairs. It fills in `densityFactor` with `float.Parse` and `dpi` by parsing with `double.Parse` and truncating to an int. Neither call names a culture, so both follow `CultureInfo.CurrentCulture`. Under de-DE the dot is the group separator, not the decimal mark, so a value like "1.5" is misread or throws. The loot tweakables read with `Double.Parse` have the same fault, and their own comment already says so. The fix is to parse every fractional number the server or bridge sends with `CultureInfo.InvariantCulture`. I won't try to normalize the string or force the thread culture, because the text is always dot-formatted.

In the startup test I set `CurrentCulture` to de-DE only around `RunStart()` and restore it in a finally block, so other tests are not affected. The test should then assert that the stored player's device has `densityFactor` 1.5 and `dpi` 240. That proves the dot value reached the stored player intact. A separate test covers the tweakables under the same culture.